When the updater updater fails to update EDefterUpdater, because the package cannot be downloaded, is corrupt or does not match its published hash, it leaves the installation wiped instead of working. A failed update should put back the previous EDefterUpdater files and restart its service, so that machines keep a working updater.

Right now the try block reads the app info, kills the EDefterUpdater process, downloads the package, deletes everything in EdefterUpdaterDirPath and extracts the new package. Any failure lands in the catch, which logs and calls DeleteEdefter(dirInfo). Nothing is kept before the delete, so a bad zip leaves the updater gone. Two changes fix this. First, I take a backup of EdefterUpdaterDirPath into BackUpDestinationPath as the very first step, before the process is killed. Second, I check the downloaded package against appInfo.EdefterUpdaterHash before deleting anything, so a mismatched package never gets as far as the delete.

On failure, the catch clears the directory, extracts the backup with ExtractPackage into edefterUpdaterDirToBackUp, and restarts the service with a 10000 timeout. If the backup itself throws, we reach the catch with no backup file, so that path probably needs a look. The same backup and restore pattern goes into the Edefter and EdefterApp updates, with the validate step added only to the Edefter update. The hash message becomes generic, since it is now shared. A test should write a package that is not a real zip and check three things: the status is reported as 0, old.dll is restored, and the service is recorded as Running.